Member-level doc comments in the UI and gameplay classes, such as the mall panel, achievement panel, backpack selection panel, role movement and pokemon data, carry claims about callers, data flow and payment that are hard to keep in step with the code. We want these member comments gone, with each class-level summary kept, so that no stale note misleads a reader. Behaviour must not change.

In Panel_Mall, several members carry /// summaries: the static openbg flag (said to be cleared by the main menu and read nowhere here), the itemPrefab template, the btnTabs list, and the Show, Buy and Give methods. Several of these describe other code, such as who clears openbg or how a money entry goes through billing. Nothing here enforces those claims, so they go stale without warning. I could rewrite each note to match the code as it stands, but that only resets the clock, and the same pattern runs through RoleBase, PokemonData, UIAchievement and the backpack select panel. So I drop the member-level summaries throughout and keep the class summary that sits just above each class declaration.

The edit touches only comments, but I need care in a few places. On the serialized fields, each [SerializeField] attribute must stay on its own field, and no field may be renamed or moved, so that inspector references and saved prefabs still bind. openbg, Show and Buy are public, so if the build treats missing XML docs as errors, removing their summaries could break it. That probably needs a look at the project settings. There is nothing new to unit test. The check is that the project compiles cleanly, that the mall and achievement panels still open with their prefab links intact, and that purchases and saves behave as before.